The page code-behind files compare the logged-in user's role against bare numbers. The number 7 marks an external user, 1 marks an admin and 4 marks a regular user, and nothing at the comparison explains them. Readers cannot tell which role is meant, and a typo would slip through silently. Role checks should name the role they test so the permission logic reads clearly and stays consistent across pages.

In this page the access check sends a non-member to the error page when LoggedUser.RoleId equals 7. The helper that decides whether the user may see the project lets members in, and lets others in only when the project is not private and RoleId is not 7. ManagePermissions takes the project role when one exists, else the user's own role when RoleId equals 1. Other pages also fall back to 4. The same literals are repeated in many code-behind files, and the meaning survives only in a stray comment or two.

I'll replace each literal with the matching member of the ERole enum in ProjectManagement.Model.Constants: ExternalUser, Admin and User. I'll add the using directive to each file. RoleId is a long, so I cast, as in (long)ERole.ExternalUser. That keeps every comparison numerically identical and avoids touching the entity type. A per-page constant would just scatter the magic numbers again, so I use one shared enum. Behavior must not change, so the enum values need to be 7, 1 and 4 exactly, and I'll still confirm that in the constants file. A test should pin those enum values down and check that a non-member external user on a public project is still rejected, while an admin still gets admin permissions.